Some GUI-related helpers used by the reconstruction-adding code in the processors project and by at least one other file now live in the GUI helper namespace, while the processor sandbox and services namespaces are no longer the right source for them. This file should build against that layout, keep no stale imports, and read the nesting-queue check plainly, with unchanged behaviour when no nesting queue is in use.

Right now the file imports DentalProcessors.Sandbox and DentalProcessors.Services. In AddReconstructions, in AddReconstruction(ToothPart, bool?, bool) and in one more method, it calls DentalNesting.NestingQueueProcessor.UseNestingQueue() fully qualified, even though DentalNesting is already imported. The qualification probably exists because one of those processor namespaces once made the short name ambiguous or pointed it elsewhere. With the helpers this file uses now in DentalGUIHelper, I import that namespace, drop the two processor imports and use the short NestingQueueProcessor name in all three checks. I prefer this to keeping the long form, which only makes sense while something else could claim the name. I still need to confirm that nothing in the DentalProcessors namespace, or in DentalGUIHelper or the other imported namespaces, declares a NestingQueueProcessor. Inside namespace DentalProcessors, a type there would win over the imported one without any warning.

The logic itself does not change. Each check still combines UseNestingQueue() with the null tests on m_NestingObject, or on m_TemporaryNestingQueue and m_NestingQueue. A null enqueue_only_or_nest_only_without_queue still means nesting directly, and an explicit enqueue-only request still throws. Another file gets the same DentalGUIHelper import, and further files probably need matching cleanup. The solution build is the main check. A test should pin down the no-queue path: a null request nests directly and an enqueue-only request throws.